The test suite for the sample screen's account flows has grown past what we want to maintain. Several tests pin down incidental label text or lean on the machine's network setup rather than on the flows that matter. Trim this file, together with the same pruning in the sibling suites, so that it keeps only the core account scenarios. The suite should stay focused, quick and dependable.

Right now the file drives the screen through Click and Type and checks the label text that comes back. Three tests stand out from the rest. EachRemoveShowsTheValueGone initializes and then asserts the exact strings "UUID::", "UserId::0" and "PublicUserId::" after each remove button. SnsChangeWithoutALinkFails checks that an SNS device-change confirm with no link reports a failure with statusCode::E1005. AnUnreachableServerReportsU9000 points InputEndpoint at port 9 on loopback and expects an init failure with U9000. That last one depends on how the host refuses or times out the connection, so it is probably the most fragile test in the file. The other two mostly lock down label formatting for one-off paths.

I am deleting these tests rather than rewriting them. The remaining tests still cover registration, moving an account to a new device, the missing-endpoint U9009 case and the server-error E1002/400 case, and that is the behaviour we care about. The sibling suites get the same treatment in this pass. The Click and Type helpers are still used by the surviving tests, so no helper changes here. I still need to check whether anything else referred only to the removed tests. Nothing new has to be pinned down. The surviving tests must keep passing unchanged.